The pause panel presenter is hard to read because its parameters and locals carry names that say nothing about what they hold. Several handlers take a bool named `b`, the pause stats method takes a float named `high`, and instantiated objects are named `g` or `_ts`. A reader has to trace each call site to work out whether `true` means "go to garage", "muted" or "mirrors on". Please give these clear, descriptive names so that the intent is obvious where they are declared. Behaviour, public method names and the inspector-facing fields must not change.

In this presenter, `LoadScene(bool b)` resets `Time.timeScale` to 1 and then loads either `GameMgr.Instance.garageName` or reloads the active scene. `UpdateSound(bool b)` and `UpdateMirrors(bool b)` switch between the on and off images. `UpdatePauseInfo` takes a float `high` and formats it with "0.0" plus "SEC" into `txtHightSpeed`. `CreateReminder` and `CreateFristTs` instantiate a prefab under `UIGameObject.transform.parent`, zero its local position and rotation, and call `Pause()`. The logic is fine. Only the names hide what the values mean.

The trouble is that `b` means something different in each method. In `UpdateSound` a true value turns on `imgoffsound`, so it means muted, and the value comes from `SetManager.Instance.SoundMute`. In `UpdateMirrors` a true value turns on `imgonmirrors`, so it means on. In `LoadScene` true means garage. I'm naming them `toGarage`, `muted` and `on` to match what each branch does. I'm using the same `muted` and `on` in the set-view presenter, which has matching `UpdateSound` and `UpdateMirrors` methods, so both panels read the same way. `high` becomes `highSpeedTime`, because the value is a duration shown in seconds and the old name reads like a top speed. For the instantiation code, `_ts` is really the prefab chosen by the switch, so it becomes `tipPrefab`. The instance becomes `tip`, and in `CreateReminder` it becomes `reminder`.

I thought about also fixing the misspelt member names, `CreateFristTs`, `txtHightSpeed` and `TStype`. I'm leaving them alone in this pass. They are public or serialized, so they are probably called from other classes or bound in scenes and prefabs. Renaming a serialized field without `FormerlySerializedAs` would silently drop its inspector reference. Renaming parameters and locals has no effect on callers, because C# resolves positional arguments by position. I still need to check for named-argument calls such as `high:` or `b:` on these methods, though that seems unlikely.

One edge case stays exactly as it is. If `ts` matches none of the four cases, `tipPrefab` stays null and is passed to `Instantiate`, just as `_ts` was. A rename should not quietly change that behaviour, so I'm keeping it.

There are no behavioural tests to write because nothing observable changes. The useful checks are that the project compiles, that nothing calls these methods with named arguments, and a quick manual pass through the pause menu. Sound and mirror toggles should still show the right icons. Restart should reload the current scene and the garage button should load the garage, both with time scale reset. The high-speed time should still render like "3.2SEC". Reminders and first-time tips should still appear centred and pause the game.